The radiated WCDMA Tx step no longer fits the result values the scheduler now expects. It still reports Pass, Error and Start, which the scheduler's current step-result set no longer uses. The step should report Passed when every channel passes. It should report Failed when a channel throws or does not pass. Nothing else about its behaviour should change. The sibling radiated Tx/Rx steps need the same update so that all of them report consistently.

TestRun starts `res` at StepResult.Pass and starts a fresh per-channel value `sr` at Pass for each channel. For each channel it calls ProcessReadings on Gsm850_TxTest.powerReading and copies any non-Pass result into `res`. An exception on a channel is caught, logged, and sets `res` to StepResult.Error. ProcessReadings starts from StepResult.Start and sets Pass after it stores the calibration factor. These names belong to the older step-result set, and that set has probably moved to Passed, Failed and Unknown, so this file has to follow it.

I map the values directly: Pass becomes Passed and Start becomes Unknown. Error has no counterpart, so it becomes Failed. That means an exception and a limit miss can no longer be told apart from the result alone; the log is the only place they still differ. The aggregation stays the same. Any result other than Passed, including Unknown, overwrites `res`, so the last non-passing channel still decides the step. The non-calibration branch of ProcessReadings also needs a look for other old values. A few comments in the sibling files still say the result is set to Error, and they should be reworded. The LTE sibling also needs its LTE_FDD_CAL uses switched to LTE_FDD.

A test should check three things. A channel that throws makes TestRun return Failed. A calibration run that stores a factor returns Passed. One failing channel among passing ones gives a non-Passed step result.